When someone picks a remote wallpaper from the gallery and its download fails, is cancelled, or stalls (for example paused while waiting for network), the app misbehaves. A stalled download keeps the busy overlay up and the page disabled with no end. A failed or cancelled one hides the overlay and goes on to start the live wallpaper with a file that isn't there. Nothing tells the user. A download that never finishes or does not complete should stop the wait, leave the wallpaper unstarted, restore the page, and show a clear message asking the user to try again.

Today FileDownloadedTest returns false at once when the file exists. Otherwise it starts the download manager, sets isDownloading to true, and polls IsDownloading every 10 seconds until the status is terminal. The loop has no limit, so a download stuck in PAUSED or PENDING keeps the method, and the overlay, waiting forever. When the loop does end, completed, failed and cancelled downloads all return false in the same way. The catch block is empty, so any exception, including the ArgumentOutOfRangeException that IsDownloading throws for an unknown status, is swallowed. Handle_ItemSelected ignores the bool and calls start in every case. Its catch only restores act1 and grd1.

I could make the bool carry the outcome and branch on it in the caller. But the caller already has a catch that undoes the overlay and skips start, and other callers may also ignore the bool. Throwing is therefore the simplest way to get the right behaviour: the empty catch becomes a rethrow, and after the loop, any status other than COMPLETED throws. The return value is then always false, once the file is present.

For the stall I add a bound on idle polls instead of a total timeout. A large file that is actively RUNNING should be allowed to take as long as it needs. So I count consecutive polls where file.Status is not RUNNING, reset the count whenever it is RUNNING, and leave the loop once six in a row have been seen. That limits a stuck download to about a minute of idle polling. An edge case: if the loop ends because of the idle limit while the status is still PENDING or PAUSED, the status is not COMPLETED, so it throws as intended. If the last poll finds COMPLETED, isDownloading is already false and no exception is thrown. The comments on the loop, the return, and the default branch of IsDownloading need updating to match.

In Handle_ItemSelected's catch, after restoring the UI on the main thread, I show a "Download failed" alert. I guard it with e.SelectedItem != null, since clearing the selection probably re-enters the handler with a null item, and that path shouldn't alert. Page2 has its own copy of FileDownloadedTest with the same unbounded loop and empty catch, so it gets the same treatment. Its image load also hands ImageSource.FromStream a single already-opened stream, which can only be read once. I switch that to downloading the bytes and returning a fresh MemoryStream on each call, using one shared HttpClient.

The tests should cover two cases. When the storage object is missing, the overlay is cleared, the grid is re-enabled, the alert text appears, and no live wallpaper starts. When a download cannot be written to its destination (a directory occupying the target path), the download never completes, and the same alert appears without starting the wallpaper.